The control panel and the board window use confusing, inconsistent names for the same things, which makes the scoreboard code hard to follow. The board keeps the selected font index in a field called just `data`, while the panel calls the same value `dataforfont`. The horn button's handler is `button38_Click`, explained only by a trailing comment. The field recording which team an import or export is for is `importTeamData`, though exports use it too. Local names for the board form also vary. The names should say what they hold, and the behaviour must not change.

Today the panel writes the chosen font into the board by assigning `fr.data = font` and then calling `fr.fontselect()`. On the board, `fontselect` indexes an array of four families with `data`, and its doc comment describes the value as "data 0 to 3". The board also copies `panel.dataforfont` into `data` when it loads. So one value has two names depending on which form you are in, and `data` on its own tells a reader nothing. I want `Form1` to expose `dataforfont`, matching the panel. Then every read and write of the font index uses the same word, and the doc comment on `fontselect` should say `dataforfont 0 to 3`.

The other names have the same kind of problem. The horn handler `button38_Click` needs a `// Horn` comment to explain it, so `btnHorn_Click` is better and the comment can go. The int field `importTeamData` holds 1 for the home side, 2 for away and 0 for none. The export path through `saveFileDialog4` sets and checks it exactly as the import path through `openFileDialog5` does, so `teamDataSide` describes it more honestly. In this file the board form is fetched into a local that is sometimes `frm1` and sometimes `fr`. I'll use `fr` throughout, since the font code already does. The connection-string local `dB` reads as if it were the database itself, so it becomes `connectionString`. The `//board5` comments become `//Board`.

I'm only renaming and changing no behaviour, so I could have kept `data` and added a comment instead. That still leaves two names for one value across the forms, and a renamed public field is something the compiler catches everywhere it is used. Renaming the panel's field to `data` would be the worse direction, because `data` is the vaguer name. The values themselves stay as they are: the `+ 1` offset when writing `fonttype` to the ini, the `= 3` default on `Form1`, and the 1/2/0 side codes.

Some references sit outside this file. The panel code that resets the font to 3 also assigns `fr.data` and must move to `dataforfont`. Every use of `importTeamData` in the import and export handlers, and its declaration, must change. The horn rename is the risky one. The designer file probably wires `button38.Click += button38_Click`, and that line has to point at `btnHorn_Click` or the build fails. Whether the button control itself should also be renamed needs a look. Other forms may also reach into `Form1.data`, so I'll build and search for leftover uses.

The existing UI tests assert `b.data` after the board opens and again after `radioButton23` is checked. They should read `b.dataforfont` and still expect 1 and 3 respectively. They confirm that the rename left font propagation from panel to board unchanged. Clicking the horn and importing or exporting a team should also be checked once after the designer is updated, so no event silently loses its handler.